Dividing one polynomial by another gives wrong results when the divisor has two or more non-zero terms. For example, (x+1)(x-1) divided by x+1 should give back x-1, but it does not. Division by a multi-term polynomial should give the real quotient. Exact division, which is the common case when factoring, should then round-trip with multiplication.

When neither operand is zero, the division operator walks every non-zero term of b. For each one it divides every non-zero term of a by it and sums the quotients into res. With a single-term divisor that is correct. With two or more terms it adds up unrelated partial quotients, so (x+1)(x-1)/(x+1) comes out as nonsense instead of x-1. The cause is that term-by-term division is distributive only over the dividend, not over the divisor. I keep the existing path for a one-term divisor, since it already works, and correct its comment to say it divides by the one non-zero term of b. When b has more than one non-zero term I branch into long division instead.

Long division needs a well-defined leading term, so I order the non-zero monomials by degree (the length of Variabile) and break ties by the sorted letters in ordinal order, descending. While the remainder is not the zero string, I divide its leading term by the divisor's leading term and add that to res. The new remainder is the old one minus that leading term, minus the quotient times the divisor without its leading term. Taking the leading term off directly, rather than subtracting quotient times b, probably avoids a leftover near-zero coefficient that would stop the loop from ending. If the leading term does not divide, the monomial division throws, the same as with a single-term divisor. So a division that is not exact raises an error instead of giving a remainder. A test should pin down that (x+1)(x-1)/(x+1) gives "-1+x".